When an update is installed from the About window on Mono, the updater starts but Toolbox keeps running, so the installer cannot replace the running files. The application should close reliably once the update is handed off, on Mono as well as .NET.

Right now InstallUpdateAsync downloads the installer, calls UpdateService.StartUpdater with our process id and executable path, and then calls Exit() directly. It is passed as a callback into AboutForm, so it runs while ShowAbout's modal ShowDialog loop is still active. Under Mono, an ExitThread issued from inside that nested modal loop does not end the application. Toolbox stays alive and the updater is probably left waiting on our process.

Instead of fighting Mono's message loop, I let the dialog finish first. The callback then sets DialogResult to OK on the open AboutForm, found through Application.OpenForms with a Linq OfType/First, so I need a using for System.Linq. ShowAbout then checks for OK once ShowDialog returns and calls Exit() outside the modal loop. Closing the About window any other way must not exit the app. A test should confirm that a finished install ends the process, and that a plain close of About leaves Toolbox running.